Several wrapper classes that derive from the managed BaseInterface wrapper, including MeshSelectionConverter, redeclare the whole BaseInterface surface: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each is a new `public virtual` member rather than an override, so it hides the inherited one. Which code runs then depends on the static type of the reference, and the compiler probably warns about hidden members. These wrappers should expose a single inherited BaseInterface surface that behaves the same however the object is referenced.

MeshSelectionConverter derives from global::Autodesk.Max.Wrappers.BaseInterface. After its own members, such as the GetFlag call, it declares nine more public virtual members that mirror BaseInterface. Each one forwards to a class-specific native entry point, like MeshSelectionConverter_get_Id, MeshSelectionConverter_RegisterNotifyCallback or MeshSelectionConverter_GetInterface, and Id, AcquireInterface, CloneInterface and GetInterface wrap the result in a new Interface_ID or BaseInterface with `false` as the second argument. None of them is marked `override`, so each starts a new virtual slot.

The result is that a caller holding a BaseInterface reference and a caller holding a MeshSelectionConverter reference reach different managed methods for what should be the same operation. The layer adds nothing either: the native object behind this.unmanaged() is the same in both cases, and the C++ side probably dispatches these calls virtually anyway. The same block, with each class's own native entry points, appears in imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and other classes.

I could add `override` or `new` to each member, which the compiler warning itself suggests. Either keyword would keep nine thin forwarders per class with nothing of their own. Simply dropping the block lets every call resolve to the base wrapper's members, which I am assuming exist with matching signatures. I still need to check that the base members are declared and accessible, and that their native calls behave the same for a MeshSelectionConverter pointer, especially GetInterface, AcquireInterface and CloneInterface.

Other things to follow up. The MeshSelectionConverter_* entry points for these members in NativeMethods probably become unused and should be reviewed, along with the matching native exports. Any interface that required these members on the class must still be satisfied through inheritance. A test should read Id and LifetimeControl, and call GetInterface, on a MeshSelectionConverter through both its own type and a BaseInterface reference, and check that the results agree. It should also check that register and unregister of a notify callback still pair up correctly.